The pizza tests build their fixtures as loose objects and never inside the real PizzaMakeScene. Because of that, leaving a step does not behave as it does in the game. The eat-and-leave test checks for exceptions only before leaving, which hides a possible teardown error. The fixture should run as a loaded scene, with objects ordered so teardown is clean, and the test should confirm that leaving raises nothing.

Today Scene<T> sets the shape index and then creates objects loose in the active scene: the camera, the UI buttons (Btn_Next, Btn_Reset, Btn_EatAgain, Btn_Back), the layer, an inactive NextStep and the BasePageManager controller. In the eat test, Assert.Empty(Host.Exceptions) runs before LeaveThroughRecipeCard. The comment there says EatLayer.OnEnd may find the UI layer already gone because of unload order. So the test does not cover the leave path. I want to wrap the construction in Host.LoadScene("PizzaMakeScene", ...), the same way the burger, corndog and soda fixtures are moving. The layer then belongs to a real scene that unloads the way the game does.

Inside that callback I reorder creation so the camera comes first, then the layer, then the UI. As the corndog fixture notes, a scene change disables the layers before the UI they unsubscribe from is destroyed, so OnEnd should still reach the buttons. Because the layer is assigned inside the lambda, Scene<T> starts it as null and returns it afterwards. I am assuming LoadScene runs the setup synchronously, and that is worth confirming. With this in place I move the exceptions assertion after LeaveThroughRecipeCard, so the test pins down that leaving through the recipe card raises nothing.